The SVG export job is hard to read and maintain because its members have unclear names such as ito, acqv, acqr, isn and long hashed-looking identifiers. Its overrides also carry names that don't match what the other export jobs call the same base members. I want the SVG exporter to use the same readable, shared vocabulary as the other exporters for the ready flag, layer count, file path, layer list, directory preparation, saving, and each overridden base member. Export output and the members that are not supported must behave exactly as they do today.

Today SvgExportJob has two constructors. The full one calls ito(true) and stores sliceDepthUm in acqv. The name-only one calls ito(false). OutputPath returns acqr. AddLayers wraps each LayerItem in an SvgLayer whose index is isn().Count at the time it is added, so indices run 0, 1, 2 in insertion order, and appends it to isn(). Export returns early when isn() is empty. Otherwise it calls __nf9427dfa19561d20658805e7, reads ExportSvgSettings, builds the target path from acqr, hands everything to SvgWriter with the inverted polygon and mm flags, and finishes with __na216666aca61fc5abe557292. The item and material members all throw NotSupportedException.

The problem is naming, not behaviour. None of these names says what it does. The override names (OutputPath, AddLayers, Export, ReportProgress, TryImport, Prepare, SetItemId, HasItem, SetItemPoint, ClearItems, GetMaterial, ResetState, and one hashed name) also differ from the names other exporters use for the same abstract members. SupportExportTask and GcodeExporter are moving to a common set: SetIsReady, LayerCount, FilePath, GetLayers, PrepareDirectory, Save, GetSliceFileName, GetFormatName, EncodeLayers, ExportLayers, ReportLayer, TryParseFile, BuildLayers, WriteHeader, IsEmptyLayer, EncodeLayerImage, Finish, PrepareLayer, CreateEncoder and Initialize. Because these are overrides, the names in this class must match ExportJobBase exactly. That means the base class and every subclass have to change in step, or the build breaks. I'll rename consistently here rather than add forwarding aliases. Aliases would keep two vocabularies alive and defeat the point.

I'm keeping the mapping mechanical. ito becomes SetIsReady, acqv becomes LayerCount, acqr becomes FilePath, isn becomes GetLayers, isx becomes GetSliceFileName, and the two hashed helpers around the write become PrepareDirectory and Save. Several of the new override names don't describe what this class does in them. GetFormatName still returns the file path. WriteHeader, Finish and Initialize simply throw. That is acceptable because the names come from the shared base contract. Changing what the bodies return is a separate question, and I won't fold it into a rename. Calls that aren't part of this vocabulary stay as they are: layer.kxf, kxh, kxb, kxp, Workspace.onv, StringTable.lkx, the SvgLayer name-expansion method and the SvgWriter start call.

Edge cases are about preserving behaviour. The empty-layer early return must still skip both PrepareDirectory and Save. The joined-file branch must still build the path from the first layer's expanded name. The inverted flags to SvgWriter must keep their negations. Every unsupported member must still throw NotSupportedException and not silently no-op. The constructor argument sliceDepthUm now lands in LayerCount, the same field it filled before under its old name.

Beyond this file, ExportJobBase needs its abstract and virtual members and its protected helpers renamed to match. Every other subclass, including SupportExportTask and GcodeExporter, needs the same treatment. All call sites that invoke these members through the base type also need updating, and I still need to search for those. Comments that mention old hook names should be reworded too, as the other exporters already do for PrepareDirectory and Save.

A test should confirm the indices assigned by EncodeLayers run 0, 1, 2 in insertion order. It should confirm that ExportLayers with no layers writes nothing and calls neither PrepareDirectory nor Save. It should also check that the unsupported members (WriteHeader, IsEmptyLayer, EncodeLayerImage, Finish, PrepareLayer, CreateEncoder, Initialize) throw NotSupportedException, and that GetFormatName returns FilePath.